We have no analytics signal for when a player actually gets as far as loading the game scene. We can see other funnel steps, but we can't tell how many sessions reach the point where the loading screen appears on the way into the café. That makes it hard to spot drop-off between account/DLC setup and the game itself. An analytic event should be logged every time the game scene starts loading.

This manager already subscribes to the game load flow. In HandleGameSceneLoading it only calls LoadingScreen.Show(false, true), so the event is never reported anywhere. The natural place to record "game scene loading started" is this handler. It fires from the load sequence no matter how the load was triggered, so I don't need to chase every call site that starts a load. The class doesn't have an analytics dependency yet. I'll inject AnalyticsManager through the existing Zenject Initialise method alongside the other managers, store it in a field, and call LogAnalytic with a TrackedEvent value for loading the game scene. That value needs a home in the TrackedEvent enum in CatCafe.Enums if it isn't there already, and this file needs the using for that namespace.

I'll log before showing the loading screen. If something in the loading screen path throws, the event is still counted. Adding a parameter to an [Inject] method means AnalyticsManager must be bound in whatever container resolves this manager, so I need to check the installer bindings for this scene context. Otherwise injection fails at startup. A test should raise the game-scene-loading event and assert that LogAnalytic is called exactly once with the load-game-scene event. It should also check that the loading screen is still shown, so the existing behaviour is pinned as unchanged.